A cost sheet that is already saved against one order send cannot be reliably moved to a different send when that second send has no accounting voucher yet. The update path expects the target send to already carry a project debit line, so the move breaks or leaves the books wrong. When a saved sheet is reassigned to a send without a voucher, that send should get a new voucher. It should debit the project for the sheet's total against each cost line, and the original send should be left with no cost. Later edits to the sheet should then land on the new send.

When a cost sheet is saved in update mode, the form calls Update_Mblg_Haz_Taransaction. It then looks up the S2 row that debits the project for this send, joining tbl_Send_Tld_Sofaresh to tbl_S2 on ID_tbl_S1 and Created_By_Tb_I_S2, restricted to Name_tbl_Self_Hesab_S2 = 'tbl_Tld_Prj'. It adds txtMblg_Haz to that row's Bedehkar_S2 and inserts the credit lines into that send's ID_tbl_S1. This assumes the send already has a voucher. A send whose ID_tbl_S1 is 0 has no such debit row, so dtSearch.Rows[0] fails and the transaction aborts. Moving a sheet onto a fresh send is exactly that case.

The fix belongs in the update branch. After Update_Mblg_Haz_Taransaction, I read the send's ID_tbl_S1. If it is not positive, I build a new S1 the same way the insert path does for a send without a voucher, starting with the number loop. Then I add the project debit and the per-line credits. I prefer reusing that existing pattern over patching the old lookup with an empty-row guard, because a guard alone would still leave no voucher to hold the entries. The send that already has a voucher keeps the incremental debit and credit handling. Whether the old send's voucher lines are cleaned up when the sheet moves away still needs a look.

There are edge cases. The project debit must be the cost lines alone. The tax stays on the cost sheet's own voucher, which is what the existing assertion for send 1 already states. The old send's Mblg_Haz must fall to 0 once the sheet moves. The credit lines should follow the same Tafsir_Pazir handling as the insert path, so non-detailed accounts clear Code_Hst_S2 and Name_Hst_S2.

The existing test covers a sheet of 300,000 and 200,000 with 45,000 tax, first saved to send 1. I extend it without adding a new one. It inserts send 2 with ID_tbl_S1 = 0 and opens frmHaz_Send_Tld_Sofaresh(1). From the project dropdown it picks the single choice and checks that txtNumber_Send_Tld_Sofaresh reads 2. It then saves with no messages. The doc comment needs to describe the move.

The assertions should pin that Mblg_Haz ordered by send number is 0 then 500,000. They should also pin that send 2's voucher holds 110801 debited 500,000 and two 610110 credits of 300,000 and 200,000. The later step deletes the 200,000 line, and its final check must now filter on Number_Send_Tld_Sofaresh = 2. With two sends, an unfiltered Rows[0] would probably read send 1's zero and miss whether the edit reached send 2.